In LongPressShowLogic's static setup, the comment above the SetDesc and ThroughProcess method-handle lookups claims that no wrapper method in the class calls them. That claim is probably no longer true, so it misleads anyone deciding whether these handles matter. The comment should describe only how the handles are resolved and what happens when the native signature changes.

The static initializer resolves NativeMethodInfoPtr_SetDesc_Public_Void_String_String_Boolean_0 and the ThroughProcess handle with IL2CPP.GetIl2CppMethod, matching on name, return type and rendered parameter types. The comment above these lookups makes two claims. One is that the lookup is by name and parameter types and a changed native signature leaves the handle unresolved, which fits the lookup code. The other is that no wrapper method in the class calls these handles. That second claim is probably stale: the class now appears to go through these handles, so a reader could wrongly conclude an unresolved handle is harmless.

I keep the accurate part and drop the usage claim rather than rewriting it to list callers, because a list of callers in a comment goes stale the same way. Nothing about runtime behaviour changes, so there is nothing new for a test to pin down. I still need to check the actual callers of SetDesc and ThroughProcess so the comment and the code agree.